When infinite waves are off, spawning does not stop after the last wave. The "ALL WAVES COMPLETED" message is logged, but waves keep coming past totalWaves, so a level with a set number of waves never really ends. Bosses also scale with the regular enemy health and fire-rate increments instead of their own boss increments, so boss tuning has no effect. Spawning should stop cleanly after the configured waves, and bosses should grow by their own settings.

Right now Spawning waits spawnDelay, updates MaxWaves on GameManager.instance.currentLevelStats, and only then checks whether it is finished. That check looks for totalWaves equal to 0 or currentWave >= totalWaves. When it passes, it logs and does yield return null. That only waits one frame and then falls through into the spawn logic, so the limit is never enforced. I'll move the check to the very top of the coroutine, before running is set and before the delay, and use yield break so the coroutine actually returns. Because the check now runs before a wave spawns rather than after the bookkeeping, I'm changing the comparison to currentWave > totalWaves. That way the wave whose number equals totalWaves still spawns and only the one after it is stopped. Where currentWave gets incremented relative to this entry point still needs a careful look to confirm the count comes out at exactly totalWaves. I also need to check that leaving running unchanged on the early exit doesn't leave callers waiting, and that MaxWaves is still right for the final wave.

In the boss branch, when bossSetInitialValues is false and currentWave >= wavesBeforeBosses + 1, bossInstanceEnemy gets enemyHealthIncrement and enemyFireRateIncrement. It should use bossHealthIncrement and bossFireRateIncrement, which further down are only doubled and never applied. I'll drop the stale comments describing both bugs. Tests should cover three things. With totalWaves of 0 and infinite waves off, no wave spawns. Spawning stops once currentWave passes totalWaves. Each boss wave raises boss health and fire rate by the boss increments.